The SBOTools admin tests fail on Linux because the code under test looks up the temp directory under a different letter case than the test fixture sets. On Windows, "temp" and "TEMP" are the same variable. Tests should pass on both platforms.

The constructor of SBOToolsAdminTests sets the temp directory only under the lowercase "temp" environment variable. It uses Path.GetTempPath() with the trailing slash trimmed, to mimic what the code sees on a client machine. On Windows, environment variable names are case-insensitive, so this one call covers every lookup. On Linux, "temp" and "TEMP" are separate variables. Some part of SBOTools probably reads %TEMP% in uppercase, so under Linux that lookup comes back empty and the log-file paths, or whatever else depends on it, break.

I could hunt down and normalise the casing in the production code. But clients run it on Windows, where the mixed casing does no harm, so the smallest fix is in the test. I'll set "TEMP" to the same trimmed value and update the comment to say why both names are set. A test should show that either spelling resolves to the same directory under Linux.